When an ST program, function or function block is opened in the ST editor, the code that picks the content-specific patterns does not recognise what kind of item it is holding. The editor should treat programs, functions and function blocks correctly, so that editing, storing and completion work for them.

The switch on ContentType compares it against STTypeCat values from STComp04, such as tcFunctionBlock, cast to int. The caller, however, passes ContentType as one of the PelleRaConstants element codes: elProgram, elFunction or elFunctionBlock. Those codes probably do not equal the STTypeCat numbers, so a program or function lands in the wrong case or in none. I keep the existing case bodies and map the three element codes to tcProgram, tcUserFunction and tcFunctionBlock just before the switch. Any other value passes through unchanged, so callers that already pass STTypeCat values still work.

I would rather not change the caller, because other code may rely on the element codes. Alongside this, the file imports both STComp04 and STComp05, and some names probably clash, so I pin CPD_Objs, STTypeCat and STFunction with using aliases. A test should open a program through the main window, edit it, store it and build it, and should check that completion offers a declared variable.